In the tree editor, adding a new item as a child and then redoing it after the selection has changed puts the item under whatever node is selected at redo time, not the original parent. Also, file information from an earlier drag can leak into a later drag. Both should behave consistently.

The execute action for adding an item is a lambda that reads the SelectedItem property when it runs, not when the action is built. The first run happens right away, so it looks correct. But the same delegate probably backs redo, and by then the user may have selected another node, so the item lands under the wrong parent. The condition already checks SelectedElement up front, so the target should be fixed at that moment too. I'll copy SelectedItem into a local TreeEditorItem before building the lambda and insert into that local. The undo path just calls newitem.Remove(), so it needs no change. A test should add a child, change the selection, undo, redo, and check the parent is still the original.

In the drag handler, TreeView.DragTarget and DraggedNodes are reset at the start, but DraggedFiles is not. A file list from an earlier drag may survive into a drag of clipboard-type data and be acted on by mistake. Setting DraggedFiles to null with the other resets fixes that. I still need to check how DraggedFiles is read later in the drop logic.